The task handler that marks a merge as closed and registers its join tasks in the operational cache no longer builds against the current service-locator API. It should compile again while keeping the same behaviour. When running on the scheduler with connection mode "2" it closes the merge. It always registers the TRACOUNCLO join, and in mode "2" it also registers the CLOWITOUPTRCOUNT join.

In `onEnter`, the connection mode is read twice through `ServiceLocator.GlobalLazyComponentForLegacyCode<IPrirenorInfoManager>().Service`. That calls `GlobalLazyComponentForLegacyCode` as a generic method. The other call sites being touched all use it as a generic type with a static `Service` member, as in `GlobalLazyComponentForLegacyCode<IMetadataManager>.Service`. So the method form probably no longer resolves, and this file breaks the build. I could add a method overload to the locator so this call keeps working. But that would create a second way to reach the same lazy component just for one file. Dropping the parentheses here matches how the rest of the code already calls it. Several neighbouring files also add a `ServiceLocator = Prirenor.Injection.ServiceLocator` alias, so I still need to check which `ServiceLocator` this file resolves to.

The logic itself stays as it is. The first check still requires both `WFEExecutionContext.IsProcessingOnScheduler` and mode "2". The second check still looks only at mode "2" before adding `CLOWITOUPTRCOUNT`. A test should cover both modes. With mode "2" on the scheduler, the close path runs and both join tasks are cached. With any other mode, only `TRACOUNCLO` is added.